The summary-report check in this action still compares IsSummary against an enumBoolean value named Нет, and the enumBoolean name is not tied to any particular namespace. After the RALDEVIK object model moved to a shared enumBoolean, the check should compile against that enum and keep its behaviour: non-summary reports are rejected.

Right now the method returns false when RALDEVIK_INFOCollection has no unfiltered rows. It also returns false when the first info row's IsSummary equals enumBoolean.Нет. Otherwise it goes on to read FIELD_PrivoNexRef. The enum member Нет comes from an earlier shape of the type. Elsewhere IsSummary and IsYearSummary are now compared against BELLERIA.BLL.Objects.RALDEVIK.enumBoolean.Yes, so the member to use for the negative case is probably No. Several of the imported namespaces may now declare an enumBoolean, so the bare name could resolve to the wrong type or be ambiguous.

I add a using alias that pins enumBoolean to the RALDEVIK one. That matches how Document is already aliased in this file, and it is less noisy than writing the full name inline the way the NIT action does. The comparison changes to enumBoolean.No. The meaning stays the same: a report whose first row is explicitly marked not-summary is rejected. A test should check that No returns false, that Yes goes on to the template reference, and that an empty collection still returns false.